When an appointment edit doesn't change its sort position, the stored entry in the calendar collection view keeps its old field values, so only the view model gets refreshed from stale data. When an edit does move the entry, the selection isn't reliably kept on the edited appointment. Both paths should leave the stored entry current and selected where expected.

Right now, when `RequiresMessageMove` says the edit changes the sort position, `groupCollectionView.UpdateItem` is called with `OnUpdateItem`. That copies the light fields into the stored `appointment`. The code then calls `MoveCurrentTo(appointmentLight)`. But `appointmentLight` is the incoming lightweight object, not the item the view holds. The current item should be the stored `appointment` instance, so that's what I'll pass. When no move is needed, nothing copies the fields at all. The stored entry stays stale, and the later view-model refresh reads old values. I'll call `OnUpdateItem(appointment, new UpdateItemContext(appointmentLight))` directly in that branch. That is in-place, with no `UpdateItem`, since there is no reordering to do.

I'll reword the comment to say fields are copied in place. Tests should cover two cases. An edit that changes only a non-sort field must update the stored entry without moving it. An edit that changes the sort key must move the entry and leave the stored `appointment` as the view's current item. I'd also check whether `OnUpdateItem` has side effects that assume it runs inside `UpdateItem`.